The handler that clears the insolation diagram uses a method name spelled with a non-Latin letter in place of the "e" in "Delete", both for its own private helper and for the model method it calls. The name looks like a typo, is hard to search for or type, and trips up anyone grepping for "DeleteDiagramm". I want the name written in plain Latin letters wherever the handler defines or calls it, matching the clean-up of similar mixed-script names elsewhere in the add-in. The diagram should clear exactly as it does now.

In this handler, a private helper clears the current diagram. It hides the diagram scale through m_Parent.HiddenDiagrammScale, refreshes the colour scales with UpdateColorScales, and then asks the model to drop its diagram. Both the helper and the model method carry a name whose last letter before "Diagramm" is not the Latin "e". It is a look-alike from another alphabet, so the name reads as "Delety" and cannot be found with an ordinary search for "DeleteDiagramm". The helper is called all over the request handler. Diagramm calls it before redrawing. So do the case that clears everything, OpenDiagrammData, the three SelectObjectsContent/DeleteSelectedObjectsContent variants, PropertyPrediction, both DeleteSelectedObjectsContent2 and 3, and the catch block that resets the panel after an exception.

The fix is only a rename, and a complete one. I rename the private helper to DeleteDiagramm and update every call to it in this file. I also switch the call on m_Model to the Latin spelling. I keep the existing name "Diagramm" and don't take this chance to correct it to "Diagram", because related identifiers such as HiddenDiagrammScale, DiagrammOnClick and OpenDiagrammData use the same spelling. Changing it in one place would make the naming less consistent. The renames of CreateCompass, CreateCoord and TestComputerCharacteristics elsewhere follow the same rule: clean up the script and keep the wording.

The model's method has to be renamed in the same step, or the handler stops compiling. I still need to check the model class, and any other caller of its diagram-clearing method, to confirm nothing else uses the old spelling. Because C# identifiers must match exactly, a missed call site shows up as a build error rather than a silent behaviour change, which makes this rename low-risk. The order of work inside the helper stays the same, and so does its position in each case and in the catch path.

There is no logic to test beyond a build. What I want to confirm is that the project compiles, and that a search for identifiers containing non-ASCII letters no longer finds this name in the handler or the model. I also want to check by hand that opening diagram data, selecting objects and triggering the error path still clear the previous diagram and its scales.